The paged query in the evaluate-tests application service reinterprets its input request as a PagedAndSortedResultRequestDto through a helper called UnsafeConvert. It should use the standard .NET reinterpretation API instead of that custom wrapper, so the service relies on a well-known runtime facility.

At present the method treats `input` as a `PagedAndSortedResultRequestDto` by calling `UnsafeConvert.As`. It then reads Sorting, SkipCount and MaxResultCount from that value to build queries over `_evaluateTestsRepository` and `_testsRepository`. It is unclear what `UnsafeConvert` adds. `System.Runtime.CompilerServices.Unsafe.As<T>(object)` already gives an unchecked object reinterpretation. So I am switching to `Unsafe.As` and adding the `System.Runtime.CompilerServices` using. That means one less project-specific helper to keep around. No other file changes, so the `UnsafeConvert` helper itself and any other places that call it stay as they are, and that still needs a look.

One edge case matters. `Unsafe.As` does no type check. If the input type does not really share the layout of `PagedAndSortedResultRequestDto`, the fields read back will be wrong and no error will be raised. I need to confirm that the input type derives from, or matches, that DTO. A test should pass known Sorting, SkipCount and MaxResultCount values and assert that the returned page respects them.